The dialogue token parser works, but its public field holding the input is called `s` and the separator parameter of `NextToken` is called `c`. At call sites and in the editor these names say nothing about what they hold. Please give them descriptive names so the parser reads clearly to anyone working with dialogue parsing. Tokenizing behaviour must not change.

`TokenParser` is a struct that walks a string with a cursor, `_index`. The cursor starts at -1, so the first token begins at character 0. `NextToken` looks for the separator after the cursor. If it finds one, it returns the trimmed span before it and moves the cursor onto the separator. If it finds none, it falls back to `UntilEnd`, which returns the trimmed remainder and parks the cursor on the last character. `HasNextToken` checks whether the cursor is before the final character. None of this logic needs to change. The only problem is that `s` and `c` are opaque, so I'm renaming the field to `text` and the parameter to `separator`, including every use of them inside the struct.

The field is public, so any code reading or writing `.s` on a parser would break. The same goes for any caller passing the separator as a named argument `c:`. I'll search the project for both before settling. The constructor parameter gets the same name as the field, so the `this.` qualifier in the constructor still matters. A test should confirm that splitting strings, including ones with surrounding whitespace, an empty final segment, or no separator at all, yields the same tokens and the same `HasNextToken` results as now.